When the player's rank lies past the friend entries that actually loaded, opening the leaderboard scene can hang the game. The board should still come up, starting no later than the player's own rank, and the road marks should still appear. Stale listeners from destroyed scene objects should not keep firing.

In Update, once the player's score is known, newTextIndex starts at Mathf.Clamp(pscore.rank - 5, 1, pscore.rank). It then walks forward while loadedLeaderBoard.GetScore(...) returns null for that rank. Nothing stops that walk. If every rank from the start index onward is unloaded, which can happen when the player sits past the loaded page, it loops forever inside Update and freezes the frame. I will cap the walk with newTextIndex < pscore.rank so it stops at the player's own rank at the latest. I keep the forward scan itself, since it still skips gaps near the top. The other leaderboard script uses the same loop with rank - 10 and the friends collection, so it needs the same bound.

Separately, this component registers with the GooglePlayManager singleton for "score_submited" and "score_request_received". It probably never unregisters, so after a scene change the singleton calls back into destroyed objects. I will remove both listeners in OnDestroy. The Login script needs the same treatment for its connection listener.

A test should submit 30 friend scores and open the board. It should check that Rank1/Score1/Name1 read "1", "30" and "--". It should then return home and run the road, asserting where Mark1 lands.